The generated partial declarations of BuyerCatalogEditControllerGenerated do not agree on a base class. One part derives from the Fenlalio MvcLib BusinessLineControllerBase and another from the AlneDex CommonBusiness one, and C# requires every partial part that names a base to name the same one. The controller needs a single base: the business-line base from the AlneDex BLTemplate Mvc layer. This file also carries many using directives it no longer needs, which make it harder to see what it depends on and should go.

Today this partial part declares BuyerCatalogEditControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase over BuyerCatalogEditModel. The sibling generated part in the same namespace declares it as deriving from AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineControllerBase over the same model. Those are two different types. When partial declarations name different base classes, the compiler rejects the class, so the project cannot build while the parts disagree.

The fix is to point every part at one base. I could keep one of the two current bases, but the target is AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. That is the business-line base in the template's own Mvc layer, which is where this controller lives. The sibling generated part is moving to that same type, so this file has to match it exactly, generic argument included. I am keeping the global:: qualified model argument as it is. It resolves to the same BuyerCatalogEditModel the other part uses.

Changing the base means anything the generated actions rely on has to be reachable through the new type. That includes the CatalogLotsGridOrderBy region and whatever follows it. The overrides and protected helpers they use must be declared on the new base or inherited by it. I expect the BLTemplate base probably builds on one of the existing ones, but that needs a look. I also need to check every other partial part of this controller, including any others in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. Any part that names a base must agree, and any other generated part I have not opened must be updated too.

While I'm here I am dropping the using directives this file no longer relies on. These are the DataGridControl, Tags, Dialogs/Grids/Controls contracts, GridHeaders and ExcelGridHeaders, ReferenceData client MetaModel, Wizards.Entities, Ins, FileSystem, DocumentToken, and the two using static imports of ArchHelper and HashTagEntityValue. The neighbouring files are being trimmed the same way. Stale imports hide the file's real dependencies, and a static import can quietly bring in member names that collide. The risk is removing one that is still needed. An extension method or an unqualified type used further down would fail to resolve. The remaining code is generated with fully qualified names in places, but I still need to compile to confirm nothing dangling is left.

What a test should pin down is first that the project compiles with all partial parts agreeing on the base. Beyond that, a reflection check that BuyerCatalogEditControllerGenerated's BaseType is AlneDex.BLTemplate.Mvc.BusinessLineControllerBase closed over BuyerCatalogEditModel would catch a regenerated part drifting back. A smoke run of an action such as CatalogLotsGridOrderBy would show the behaviour it inherits still works.